The icon-loading utility in the open-dialog controls hands the shortcut check the raw file name value, while every other use of that value in the same code treats it as a string path. The shortcut helper works on string paths, so these calls no longer line up with it. The icon loader should check for shortcuts with the same string path it uses for attribute lookups and cache keys. Folders, shortcuts, programs and other files must keep getting the correct icons, and the icon cache must keep its current keying.

In the three icon-loading paths, `filename` is handled as something that needs an explicit cast. `File.GetAttributes((string)filename)` and `_cache.Add((string)filename, imageSource)` both cast it. The calls to `ShortcutHelper.IsShortcut(filename)` are the only places that pass it uncast. The shortcut helper probably takes a `string` path, possibly as part of wider work on it, and these six call sites are where the types stop agreeing. The shortcut check is used in two ways. It decides whether an entry with the directory attribute gets the shared folder icon (cached under `"!!!"`). It also decides whether an entry is cached under its full path instead of its extension `key`.

The smallest consistent fix is to cast at each call site, the same way the neighbouring code already does. One alternative is to convert `filename` to a string local once at the top of each method and use it everywhere. That would be tidier, but it touches more lines than needed, and the rest of the file uses the inline-cast style. Another is to give the helper an overload that accepts `object`. That would just move the loose typing into the helper, which should deal in paths.

The cast adds no new failure mode. In the directory condition, `File.GetAttributes((string)filename)` is evaluated first and already performs the same cast, so a value that is not a string would fail there before the shortcut check runs. In the caching condition, `IsShortcut` runs only when the key is not `.exe`, `.ico` or empty, because `||` short-circuits. The later `_cache.Add((string)filename, ...)` casts anyway. A null `filename` casts to a null string without error. Whatever the helper does with null is unchanged by this. Other callers of `ShortcutHelper.IsShortcut` elsewhere in the project probably need the same treatment, and I still need to check them.

Tests should pin down the existing behaviour through all three loaders. A real directory should get the shared folder icon and be cached under `"!!!"`. A shortcut that points at a directory should not take the folder path, and it should be cached by its full path. `.exe` and `.ico` files, and files with no extension, should be cached by full path. Two ordinary files with the same extension should share one cache entry. Running the same file twice with caching on should return the cached image source.